Several scrolling lists in the scene registrations have no clip area on their panel. These are the login server list, the shop's item list, and the package's item and button lists. Their rows are drawn past the visible box, so rows that should scroll out of sight stay on screen and overlap the rest of the window. Each of these list views should be clipped to its panel, so that only the rows inside the visible region show. This should match how the other list views in the project are being set up.

Right now the server choice list under Panel + "/serverChoice/serverList" registers only a DMListView with its m_childPath. The shop's ShopList + "/PanelListView" and the package's PkgList + "/PanelListView" and "/PanelBtnList" also register a DMListView with its m_childPath, beside their own scene scripts. Nothing gives any of them a UIPanel with a clipRange. In the other scene parts, the List helpers and the small shop's LimitRoot and ForsaleRoot roots are moving from a bare UIPanel to "UIPanel.clipRange=0,0,900,600". The magic picker's button list and its PanelListView, and the title list, are getting clip ranges too. These registrations here are the ones left without one, so their rows would still spill out.

I'll add a UIPanel script to each of these paths with a clipRange field, using the same Scripts helper that already sets the DMListView's m_childPath. For item lists I'll use 0,0,900,600, as elsewhere. For the package's PanelBtnList I'll use 0,0,900,900, matching the taller range the magic picker gives its button list. I could write a shared List helper like the ones in the other parts. But this part registers each list through Scripts calls next to scene-specific scripts such as ScenePersonalShopList and uiBtnList, so adding one Scripts line per path keeps the style. The shop's PanelBtnList gets no clip here. That is probably fine for now, but it still needs a look.

The UIPanel's clipRange has to be applied before the DMListView lays out its rows, or the first frame may show everything. How the engine orders the scripts on one path still needs checking. A test should open the shop and the package with more rows than fit in the visible box. It should check that rows outside the clip are hidden while rows inside stay visible and clickable. The server list can be tested the same way.